The shared admin helpers now use Hdh-prefixed names: the admin publishing class, the view-selector constant on BeltedorAllVar, and the backend search builder on BeltedorGetData. The admin news page still calls them by their old Beltedor names, so it no longer builds along with the rest of the admin pages. The page should compile against the renamed helpers and behave as before. It must still read the view selector, append the keyword search block to the list, and create the news object.

Today the news admin page builds a BeltedorAdminPub instance during load. It reads the view selector through AldaRaRequest(BeltedorAllVar.BeltedorVarZblm) and passes it to websafe.OutFeiFa. It then appends BeltedorGetData.BeltedorHtSearch(BeltedorKey, CallalorAllCs, "0") to BeltedorListStr. In the shared code those members now carry the Hdh prefix. The product, donate and page admin pages and the AppCode form builder are moving to the new names too. Unless this page follows, it is the one that breaks the build. I am pointing the three references at HdhAdminPub, BeltedorAllVar.HdhVarZblm and BeltedorGetData.HdhHtSearch. The arguments stay the same, and so does the surrounding logic, including the AdminHref session rewrite with the URL-encoded keyword.

I could add aliases in the shared code that keep the old names alive. That would leave two names for one thing, though, and the sibling pages are already moving off the old ones. So I rename at the call sites. I am also adding a using alias that binds BeltedorContent to AldaRa.AppCode.BeltedorContent, as the page admin file does. That keeps BeltedorContent.beltedorNews resolving to the namespace. I assume this is because the qualifier could probably become ambiguous with the imported namespaces, but I still need to check exactly what clashes.

One thing needs a look. HdhVarZblm has to hold the same request-parameter string as the old constant. Otherwise links and hidden form fields that other code still emits would stop reaching this page's view logic. The form builder now emits HdhVarZblm as well, which helps keep the two sides in step. A test should load the news admin page with a view value and a keyword. It should confirm three things: the view selector is picked up, the search block appears in the list output, and AdminHref still gets the encoded keyword appended.